The TestResultsLite file-path constants for the intermediate binary data, the intermediate config data and the QTM-format XML output refer to the log directory through a type alias for the runtime config. Along with related cleanup in the project, this alias should be dropped. The paths should name GlobalInformation.RunTimeConfig directly, so the build does not depend on the alias and the resolved file locations stay exactly the same.

Right now this file imports RALNOZA.QTMInterface and also declares an alias that maps RunTimeConfig to RALNOZA.QTMInterface.GlobalInformation.RunTimeConfig. The three static path strings, INTERMEDIATE_BIN_FILE, INTERMEDIATE_CONFIG_FILE and OUTPUT_QTM_FORMAT_FILE, each combine the executable's directory with RunTimeConfig.logDirectory and a fixed file name. The sibling configuration file in this namespace uses the same alias for logDirectory and xlTemplatesDirectory. I am removing the alias in both files together. Since the QTMInterface namespace is already imported, I can write GlobalInformation.RunTimeConfig.logDirectory and not spell out the fully qualified name each time.

This changes only the name, not what it refers to. Each constant still points at the same member, and the Path.GetFullPath and Path.Combine wrapping is unchanged. INTERMEDIATE_CONFIG_FILE still has no GetFullPath call, and I am leaving that as it is. One thing to check is that nothing else in scope defines a GlobalInformation that would make the reference ambiguous. A useful test builds the project and confirms the three paths still end in the log directory with the expected file names.